When several threads convert values with TIMESTAMPLTZ at the same time, the JVM default time zone can be left set to one conversion's target zone instead of its original value. Every later default-zone-dependent date handling in the process then silently uses the wrong zone. After concurrent conversions, the default zone must be exactly what it was before.

The TIMESTAMPLTZ conversions (the toBytes overloads and the toDATE methods) work by briefly setting java.util.TimeZone's default to the target zone, doing the field work, and then restoring the zone they saved. That is fine on one thread. With two threads, the save and restore steps interleave. Thread A can save a default that thread B has already replaced, and then "restore" B's temporary zone, so the process keeps the wrong default. A full fix would rewrite each conversion to use the Calendar without touching the default, but that is a large change in code that probably depends on default-zone-sensitive Java APIs. The smaller fix is to mark each of these static methods MethodImplOptions.Synchronized. That serializes them on the type, so each save/restore pair runs without interruption. This still does not guard against unrelated code changing the default at the same moment, and it costs some throughput.

The test sets the default to GMT+01:00 and runs 200 conversions in parallel, alternating between GMT+04:00 and GMT+06:00 calendars. It repeats this for 10 rounds and asserts a raw offset of 3600000 after each round. It passes a null connection because, with custom zones on both sides, no connection is consulted. It restores the original default in a finally block.